MachSettingsForm and FormTCPConnection expose a public field named UnitID, but FormDosator fills it with Unit.UnitNum, and the forms use it only as a unit number in their UnitNum queries. The PlcUnit table also has a real UnitID column, so the name invites someone to pass the wrong value or write the wrong SQL. Rename the field on both forms so it says it holds a unit number, and update every caller and test to match.

Today FormDosator's menu handlers find or create a MachSettingsForm and a FormTCPConnection and set frm.UnitID = CurrentMachDataView.Unit.UnitNum before Show or ShowDialog. Inside the forms, that field feeds the @UnitNum parameter of the MachineParam and PlcUnit statements. In FormTCPConnection, when WasAdded is set, it is overwritten with MAX(UnitNum)+1. Both class summaries carry an extra sentence, "UnitID carries the unit number", to explain the mismatch. The insert for a new PlcUnit row writes the same number into both UnitNum and UnitID, so the two columns happen to agree for new units. Nothing guarantees that for existing rows, so the field name can mislead.

I'll rename the field to UnitNum instead of keeping UnitID and adding another comment, because the name should state the meaning. Both fields are public, so this breaks callers at compile time. That helps: the compiler lists every assignment. In this file there are four assignments, in the shown and the modal branch of each handler, plus the comment next to WasAdded, which should name the field correctly. In the forms I'll update the View lookup, the SQL parameters and the summaries, and drop the explanatory sentence. The tests that set the field through object initializers or read it, including reading the added unit number back after btnOK, need the new name. The tests should still show that the form loads the right unit's host, that an added unit gets a number above the existing one, and that the settings form finds its unit's open FormDosator.